This Sandcastle task can hang whenever the tool it runs writes a lot to standard error. When the tool exits nonzero, its error output should also show up in the MSBuild log. Today it only goes to the console. The build should neither stall nor fail silently.

Right now the task starts the process with both standard output and standard error redirected. It reads standard output to the end, then calls WaitForExit. Only when the exit code is nonzero does it read standard error, and it writes that just to the console. If the tool fills the standard error pipe, the tool blocks on its write. Standard output never reaches end-of-file, so ReadToEnd never returns and the build hangs. The Process handle is also never disposed.

To fix it, I start ReadToEndAsync on standard error before the synchronous read of standard output, so both pipes drain together. That is simpler than wiring up event-based reads with OutputDataReceived. I await the error task only on failure, send the text to both Console and Log.LogError, and wrap the process in a using block. The nonzero exit still returns false. The sibling tasks follow the same pattern. A test probably needs a tool that floods standard error and exits nonzero, and it should check that Execute finishes within a time limit and reports the error text.